The profession catalogue does not say where the public can check a professional's college registration. It also does not record whether the college has regional councils. Every screen that shows a registration number rebuilds the label from the acronym by hand. We want each profession to carry an optional public lookup page and a regional-council flag, both read from the catalogue JSON. We also want one consistent label for the number, such as "CMP N.°".

Today the Profession record holds an id, name, college acronym, prescription and sick-leave rights, and an optional telehealth notice. Each of these is mapped to a Spanish JSON key. Nothing records where to look up a colegiado, or whether the college is organised regionally. Any code that prints the registration number probably builds "acronym + N.°" on its own. The teleconsult code, for example, joins prescriber.College with the CMP number as a string. I want one place that owns that label.

I add two optional positional parameters at the end of the record. LookupUrl, mapped to "consulta", defaults to null, meaning the page is not known. RegionalCouncil, mapped to "consejosRegionales", defaults to false. Because they come last and have defaults, existing catalogue entries and constructor calls keep working. RegistrationLabel is a computed property marked JsonIgnore, like CanPrescribe, so it is never serialised or expected in the JSON. The catalogue data still needs the new keys filled in where they are known. Tests should pin three things: entries without the keys deserialise to null and false, the keys round-trip when present, and RegistrationLabel gives "CMP N.°" for the CMP acronym.